The widget models in this file no longer compile against their base model. The attribute-reading hook and the hash-filling hook on the base have been renamed, and these classes still override the old names and call the old base helpers. Both widgets here need to override and chain to the base hooks under their current names. Attribute parsing and the designer hash entries must behave exactly as before, so saved pages still load and render the same.

Both widgets in this file override ReadAttribute, and the first also overrides FillHash. Its FillHash starts by calling base.FillBaseHash, then sets three entries: ajsv, badi and akso. The ReadAttribute overrides try the widget's own keys through TryMatchAttributeValue or direct key checks. Only an unmatched key falls through to base.ReadAttribute. The base model probably now exposes these hooks as ApplyAttribute and ReactVargOutCheck. The sibling wrappers, ReportList2 and Swiper2, are being moved to those names in the same sweep. Once the old virtuals are gone, an override here fails with nothing to override.

The fix is a rename, not a rewrite. I keep every parameter list and the early returns, and the first-match-wins order stays as it is. The base call in each attribute override becomes base.ApplyAttribute. In the hash override I call base.ReactVargOutCheck instead of base.FillBaseHash, which matches what ReportList2 and Swiper2 do. I could keep calling FillBaseHash if it still exists, but chaining through the override name is more consistent. The name ReactVargOutCheck is unclear to me, but I follow the base. I still need to check that the base's ReactVargOutCheck fills the same common entries that FillBaseHash did. Otherwise the designer hash would gain or lose keys.

Any other subclass that overrides or calls the old names needs the same update, including the FillHashList and ReadJson/FillJson counterparts elsewhere. A test should check that each widget's hash still holds the same ajsv, badi and akso values after the base entries. For attributes, a matched key should set only its field and skip the base reader. An unmatched key should still reach the base reader.